Every way of getting a file-system endpoint for a managed server fails today with a "no agent" error for IO. As a result, nothing in the workflow APIs can browse a server's folders, list its drives, or check whether the server can reach a network share or an FTP server. Server agents are meant to expose these operations, so we need a working file-system endpoint for a Windows server. It should be reachable by server IP, by id (optionally remote), and by server details. When a caller passes a user name and password by IP, those should be used instead of the server's stored credential.

Right now all four GetIOEndpoint overloads are one-line members that throw NoAgent("IO"). They sit alongside the virtualization, FTP, SharePoint and logging ones, which also have no agent. The server-info endpoint already shows the working pattern: resolve the server with ServerByIp or ServerById, build the connection details with Agent(server, isRemote), create the Windows endpoint, call ConnectTo and return it. Now that a Windows IO endpoint exists, with an IIOService contract covering listing files and folders, drives, and UNC and FTP connectivity, the IO overloads should follow that same pattern. They then belong with the working endpoints, not in the NoAgent group.

The by-IP overload carries optional userName and userPasword parameters. I keep that spelling because the signature is probably fixed by the interface. My plan is to take the agent details from Agent(ServerByIp(serverIp), false) and replace UserName and Password only when userName is non-empty. That means a password passed without a user name is ignored, which matches the documented intent that the credentials replace the server's credential only when given. I still need to check whether Agent returns a fresh object each time. If it hands back something shared or cached, setting the credentials on it would leak them into later connections. The int overload defaults isRemote to false, as the server-info one does, and the ServerDto overload routes through the IP. When the server is unknown, ServerByIp or ServerById probably throw. The new IO transaction catches communication failures and the SERVERS_NO_SERVER_FOUND message and turns them into a 404, so I should not swallow those errors here.

Tests should confirm that none of the overloads throw the no-agent error any more. They should check that the credential override happens only with a non-empty user name, that isRemote reaches Agent unchanged, and that the ServerDto overload resolves by Ip. They should also check that an unknown server id still surfaces the not-found error for the transaction to map.